The table page can list a month of readings for two devices, but nothing checks that a page that large still posts back. Users update the window or export from it, so both buttons must work from a big page. The test session's POST also cannot send such a form today. I want coverage that exporting and re-querying from a month-long listing give the right rows.

The existing table test only covers small results: a few rows and a short tab-separated export. What I need to pin down is a page listing thousands of rows that still posts back. The test seeds WTRReadings for devices 50 and 60, one reading every 10 minutes for 30 days, and posts Update for devices "5,6" from 4/1/2024 to 5/1/2024. It expects 4,266 table rows per device. From that same page, Export must return a header plus every row, and a second Update narrowed to 4/2/2024 must return 25 rows per device. Export replaces web.Html, so I save the big page and restore it before the second Update. That way the narrow query really posts from the large form.

The obstacle is in WebSession.Post. It builds the body with Uri.EscapeDataString for each field. The hidden state fields on a page this size are probably very long, and EscapeDataString probably rejects strings past a length limit on this framework. I'll switch to WebUtility.UrlEncode, which has no such limit and produces form encoding, with spaces as '+'. Normal form decoding should read that the same way. The page and export code may still need a look if large postbacks fail on their own.